The match timer sometimes shows an impossible time: just under a full minute, such as 59.6 seconds left, displays "0:60" instead of "1:0". The minutes and seconds should always agree and seconds should never read 60, while keeping the current unpadded format.

Right now `minutes` comes from truncating `Timer` to an int and dividing by 60, while `seconds` is `Timer % 60` formatted with "f0", which rounds. The two parts are computed from different values. Whenever the fractional remainder rounds up past 59.5, the seconds show "60" but the minutes have not moved on. So 59.6 gives "0:60" and 119.7 gives "1:60". Cases like 125.4 look fine only because the remainder stays below 59.5.

I'll round `Timer` once with `Mathf.RoundToInt` and take both the minutes and the seconds from that integer, so the seconds stay in 0–59 and carry into the minutes. I could truncate both parts instead, but that would change which second is shown for about half of all values, while rounding keeps today's behaviour where it was already right. I'm leaving the unpadded format alone, and I'll update the comment. Exact halves may round differently than "f0" did, probably half-to-even, which only moves a tie by one second. A test should check that 59.6 shows "1:0" and 125.4 still shows "2:5".